The Geldar boss tests move the fight along by hand. They call the controller's stage methods (st, st_2_pos, st_2, ISTRIGGEROFF, st_3) directly instead of letting its animator start each stage. This means the tests no longer check that the real fight reaches its stages on its own. The tests should wait for the boss to get to each stage by itself.

Right now the Geldar test calls g.st() to start the fight. Between the kills it calls st_2_pos, st_2, ISTRIGGEROFF and st_3 itself. These are normally animation events, so the test would pass even if the animator never fired them. It also checks f.stats.health is 800 right after the forced start. I want the test to wait on what can be observed instead. It should use EnemyKit.Until for g.cooldown with a 2.5 second limit. Then it checks that healthBarObj_1 is active and that f.Music is "GeldarMusic". For each of the three stages it waits up to 3 seconds for the Dead animation to end, then kills the boss.

Waiting for !f.Anim("Dead") matters because killing during the death animation would hit a stage that has not started yet. On the first pass the check passes at once. The boss-rush and rule tests need the same treatment. They should wait for the second and third health bars, and for stats.ghost, rather than call the stage methods. The test should pin down that each stage begins on its own within those limits.